The method that builds the sample object graph for the LorveRexLojaVendaPgto business object fails to compile. The lines that add a grandchild entry under the first exchange (LojaVendaTroca) and the first promotion (LojaVendaPromocao) are malformed. The cast is placed in the middle of the member access instead of wrapping the whole expression. As a result the project does not build. The method should compile and return the same sample structure as before: each grandchild list (origins, OMS entries and promotion coupons) starts out holding one empty item under the first child.

Right now this method fills listReturn[0] with child lists, and for some children it also creates grandchild lists. For LojaVendaTrocaList it assigns new lists to LojaVendaTrocaOrigemList and LojaVendaTrocaOmsList on element [0]. For LojaVendaPromocaoList it does the same for LojaVendaPromocaoCupomList. Those assignments are fine. The statements after them, which call Add on those grandchild lists, are not. In each one, an invocation-like parenthesised cast sits right after the child-list cast, and the cast is followed by a bare "[0]" with nothing to index. That is not valid C#, so the whole file fails to compile.

The fix is to use the same pattern the child-level lines already use. The outer cast has to wrap the complete expression that produces the grandchild list. That expression is: cast the child list to List<LojaVendaTroca> (or List<LojaVendaPromocao>), index [0], then read the grandchild property. The cast to List<LojaVendaTrocaOrigem>, List<LojaVendaTrocaOms> or List<LojaVendaPromocaoCupom> goes around all of that, and Add is called on the result. The casts are probably needed because the properties are typed as an interface or collection type without Add. The lines just before already assign concrete List instances, so the cast succeeds at runtime.

I considered storing the child element in a local variable to make the code easier to read. I'm sticking with the single-expression form instead, because it matches every other line in this method. The method also looks like it follows a repeated template, and consistency with that template matters more here than readability. Nothing else in the method needs to change. A test should call this method and assert three things: the first LojaVendaTroca has exactly one LojaVendaTrocaOrigem and one LojaVendaTrocaOms, and the first LojaVendaPromocao has exactly one LojaVendaPromocaoCupom. Beyond that, just getting the project to build confirms the syntax fix.